Calls to UI presenter singletons throughout the game code are spelled through the generic base, as PanelBase<CarsViewPresenter>.Instance and similar. This is verbose and hides which presenter is being used. The calls should read plainly as the presenter's own Instance, with behaviour left exactly as it is.

In CarsViewPresenter, the OnBtnNextClick handler reaches MapViewPresenter through PanelBase<MapViewPresenter>.Instance to call ShowPanel and ShowScene(true). Further down, a handler reaches SetViewPresenter the same way to call ShowSeting. MapViewPresenter and SetViewPresenter probably derive from PanelBase<T>, as CarsViewPresenter does, so the static Instance is inherited. That means MapViewPresenter.Instance names the same property. The generic spelling is redundant noise and nothing more.

I plan to shorten the calls rather than add a wrapper or a new accessor. C# already resolves an inherited static through the derived type, so the shorter form needs no new code. The same cleanup belongs at the other call sites: GameController, BigGiftPanel, TipPanel, DragCamera and LineCarControl, covering the CarsViewPresenter, PauseViewPresenter, GameViewPresenter and GameInfoViewPresenter calls. That keeps the style consistent. The one thing to confirm is that no presenter declares its own Instance member hiding the base one. If one does, the rename would pick up that member instead. Nothing functional should change, so the check is that the project compiles and the panels open as before.